In the square/community page dialog, switching between category tabs mixes up the per-page post counts. The counts are keyed only by page index and shared across all categories. Loading page 1 in one category overwrites page 1 for another, and item indices then point at the wrong posts after swiping between tabs.

Each category should keep its own page counts. They should be reset when the dialog closes. The dialog also crashes or misbehaves when the server sends back missing data: a null category list, null post list or null label list. A null category-list response should leave the reload button showing instead of throwing.

Today `pageCountDict` is a single `Dictionary<int, int>` keyed by page index, and its summary says outright that it is keyed by page index only, not by category. `UpdatePageData` writes `pageCountDict[_pageIndexMap[navId]]` both when more posts are appended and when the first page loads. Presumably `GetItemIndex` sums these entries to map a list row to a post. `_dataMap` and `_pageIndexMap` are already keyed per `navId`, so each category keeps its own posts and page cursor, but the counts get overwritten by whichever category loaded last. That is the root cause of the wrong indices after switching tabs.

My fix is to keep a map from `navId` to its own count dictionary, created lazily by a small helper, and to write through that helper in both places in `UpdatePageData`. I want to leave `GetItemIndex` and every other reader of `pageCountDict` alone. So in the page-change handler, right after computing `navId` from `_idListData.List[_currentToggleIndex].ParentId`, I repoint the `pageCountDict` field at the current category's dictionary. That is less invasive than passing `navId` into every reader, and it matches how the rest of the file treats "the current category". The summary comment changes to describe it as the count for the currently selected category. On close, I clear the new map next to `pageCountDict.Clear()` and `_dataMap.Clear()`. Because the field now aliases one of the map's dictionaries, clearing both keeps them consistent.

One edge case: an async load response can arrive after the user has already switched tabs. Writing through `GetPageCountDict(navId)` uses the `navId` captured for that request, not the current field, so the counts land in the right category even when the response is late. That is the reason not to simply write to `pageCountDict` there.

Null handling comes next. The label loop indexes `m_hotList.LabelDetail.Count`, which throws if the server omits labels, so I guard it with null-conditionals and fall back to zero. The "fetch only if nothing cached" check dereferences `PostInfoBeans.Count`, so it must also treat a null `PostInfoBeans` as empty and refetch. In the category-list callback, `reloadObj` is currently shown only on `!a`. A success flag with a null body would then assign `_idListData = null` and crash in `InitTypeList`. So I show reload when either the request failed or `b` is null, and return early in that case.

There is also a small cleanup in the load-more callback. `sign` is an int, and `Mathf.Sign` returns 1 for zero. That contradicts the comment saying zero means reload with the loading indicator. `Math.Sign` returns 0 for 0, so the three-way meaning in the comment actually holds. This needs `System` imported; I should check the usings at the top of the file.

For testing, I load two pages in category A, switch to B, and load one page there. Then I switch back to A and check that tapping items in A's second page opens the right posts. After closing and reopening the dialog, the counts should start empty. I also want to check a null label list, a null post list and a null category response: the page should render or show reload, not throw. Finally, a load-more call with zero should go through the reload path.